The match sound player loads one clip per match sound event from Sound/Match/<event>, but nothing lets match code actually play them. Callers need to trigger an event's sound, either once or looping, and optionally silence the other match sounds first (for example, when switching from crowd ambience to a whistle). Events with no loaded clip should simply stay silent.

Today MatchSoundPlayer only fills m_clips, a map from MatchSoundEvent to AudioClip, through a loading coroutine. There is no way to play anything from it. I want one entry point that takes the event, whether to loop, and whether to stop the others. I can't use a single shared AudioSource, because then a one-shot event would cut off a looping one. So each event gets its own source. I take it from AudioManager's GetSource, keyed by the event's name, so the same source is reused every time that event plays. Stopping "others" then means walking the keys of m_clips and stopping each named source. Note that this also stops the requested event's own source just before it restarts, which is harmless.

For edge cases: if TryGetValue misses, for example because loading hasn't finished or the file is absent, I return without touching any sources. That means stopOthers does nothing in that case either. A test should pin down three things. A missing clip plays nothing. The loop flag and the clip end up on the event's source. With stopOthers, the other event sources get stopped.